The checked-list popup manager only works with real CheckBox controls: it copies their text and state into the popup and writes ticks back to them. The forced-reject screen we now build keeps its machine parts as row objects, not check boxes, so it cannot use the popup. The manager should show a list of such rows beside the button that opens it, report each row that gets checked, and be able to reopen the list where it was last docked. It should behave like our other checked-list popups, so the screen's own code can build again.

Today Manager holds a Control to attach to, a list of CheckBoxes and a list of selector buttons. Show() creates a FormCheckedList when there is none or it has been disposed. It hooks the list's ItemCheck event so a tick sets the matching CheckBox by index. It refills the items from each box's Text and Checked, docks the form beside the attached control using that control's screen rectangle and text as the title, and shows the form owned by the control's form. Refresh clears and refills the items under an m_filling guard. Hide and EnableDisplayedList act on m_form only when it exists and is not disposed.

That design ties the data to CheckBox controls. The row-based screen has CheckedRow objects instead, and the event args now expose the row through AffectedRow, so a listener can learn which row changed. Rather than write a second form-keeping path, I will make Manager derive from CheckedListManager<CheckedRow>. That base probably already owns the form, the docking, the change notification and the row-checked event. Manager then only adds what the screen needs. ChangeList<T> takes the screen's typed list and converts each item to CheckedRow. Per its doc comment, the Checked and ItemA properties supply the check and the text. The property-name arguments are accepted but not read here. Show(settings) remembers the settings before passing them to the base. Show() reopens with those remembered settings. Refresh forwards to NotifyDataValuesChanged. EnableDisplayedList goes through GetControl().

The constructor now takes an owner window, which goes to the base, and a control to dock to. As written, dockTo is not stored or used; where the list docks comes from the Settings given to Show(settings). AddCheckBox, AddControlMasterSelectorButton and Hide go away. Any caller still using them, or the old one-argument constructor, has to be found and changed. NotifyDataValuesChanged and GetControl are no longer defined in this class. I need to check that the base provides both with the signatures this code expects.

Edge cases. Show() before any Show(settings) does nothing, because m_lastSettings is null. EnableDisplayedList must tolerate a form that was never created or has been disposed, so it keeps the null and IsDisposed check. The other frmForcedReject constructor is compiled out with #if false, because the constructor in frmForcedReject.2.cs sets up m_machinePartControls and the saved states. An unused using SystemConfigurationLib is also dropped elsewhere.

A test should pin down several things. Show() with no prior Show(settings) opens no form. After Show(settings), a later Show() docks with those same settings. Checking a row raises the event, and its AffectedRow is that row. ChangeList with a list of a CheckedRow subtype shows those rows. EnableDisplayedList before the form exists does not throw, and it toggles the list's Enabled state once the form is open.